The 3D chart user control scales to a wildly wrong and stretched size because its autoscale base dimensions do not match its DPI autoscale mode. It should keep its 713x428 design size at standard DPI and grow evenly, in proportion, on higher-DPI screens.

Chart3DUC sets AutoScaleMode to Dpi but gives AutoScaleDimensions as 6x13. That pair is the average character size a font-based scale uses, not a DPI value. In Dpi mode the framework compares the screen's DPI against these base dimensions, so even at ordinary DPI it sees a huge mismatch. The width ratio comes out far larger than the height ratio, and the control grows out of proportion. Because the picture box fills the control and stretches its image without keeping the aspect ratio, the chart ends up distorted as well as oversized.

I could switch the mode to Font and keep 6x13, but the intent is DPI autoscaling. So I keep Dpi and set the base to 96x96, the standard DPI. I also fix the summary comment, which still cites 6x13. A test should check that at 96 DPI the control stays 713x428, and that at a higher DPI both axes scale by the same factor.